The phone-driving tests reach into the running app's objects whenever the rendered screen text is not enough. One test walks the live page tree to find the video player and read its source URL. Another resets app-wide search lists on the main thread after choosing a filter. These tests should state their outcomes only through what the test harness can see and do, as a user would. That way they do not break when the internal page structure or the static fields change. Video playback should be checked from the screen text the harness produces.

Today the tests have a helper, OnScreen<T>, that runs on the main thread. It starts at MainPage, or at the top modal page if one is open, and descends through FlyoutPage (the flyout when presented, otherwise the detail), NavigationPage.CurrentPage and TabbedPage.CurrentPage. From there it collects visible elements of type T, expanding ListView templated cells and grouped cells along the way. The video test uses it to pull the first VideoPlayer and assert its Source ends with "/Upload/bb-hien-truong.mp4". Separately, the filter test ends by clearing AppDashBoard.App.listSearches and listSearches_CV so the chosen filter does not carry over into other tests.

Both couple the tests to Xamarin.Forms internals and to static app state. The better way is for the harness's screen rendering, which app.See and app.Phone.Show already read, to describe a video player as "(video: <source>)". Then the test can ask for "(video: " and check that the returned text contains "/Upload/bb-hien-truong.mp4)". The closing parenthesis pins the path to the end of the source, much as EndsWith does now. The old app.See("Thoát") step goes away, because waiting on the video marker already shows the player has opened. The harness rendering is not in this test file and still needs to be written or checked.

Leaking the search lists should not be the tests' job. That reset probably belongs in app setup per test, or the app should not keep this choice in statics. I have to confirm that the other tests, such as the chat user list, still start clean once the test stops clearing these lists. Otherwise the order in which tests run could change their results.

With OnScreen gone, I should check whether any other test in the file still calls it. I should also prune imports that only it needed, such as Linq and List. The video assertion should pin both that the player appears and the exact trailing path.